When the server rejects a request, for example because the operator's session has expired on the server side, several operator actions fail with an unhandled exception and nothing useful appears on screen. These actions are sending the queue, editing a queued or pocket message, sending from the payment queue, finding a town, the town selector, and creating a call. Each of them should show the server's error message in an error dialog and stop cleanly.

Right now these handlers call HTTPUtils.GetRequest or PostRequest directly. In btnQueueSend_Click, after the confirmation, the send request runs bare. btnQueueEdit_Click fetches the message for the first selected queue row and passes it straight to LoadMessageForEdit. The call-creation path posts to calls/fg/create and then reads currentCallInfo.aonPhone. If any of these requests throws, nothing catches it. The operator sees no message, and later code would run on stale or null state.

I'll wrap each request in a try/catch. The catch shows the exception message through a shared InfoWindow.ShowError(owner, ex) helper and then returns, so DropCall, the queue refresh, LoadMessageForEdit and the phone fields are not touched after a failure. One helper keeps the caption and icon the same on every screen, instead of building an InfoWindow in each handler. In async handlers I await the dialog. btnQueueEdit_Click is synchronous, so it only starts the dialog and returns, and the same holds for the pocket edit and the town selector.

Other screens need the same handling: pocket edit, pay-queue send, the town search on the main window, and the TownSelectorWindow load and btnFind. The same applies to the post-office selector, which probably also needs a look. btnFind dereferences the selected province, and with no province selected that would fail, so it should simply return in that case. A test should clear the server sessions and then press each button. It should check that an InfoWindow mentioning 401 appears on the right owner. It should also check that btnFind with no province opens no dialog.